The main suite window lacks pieces its other code relies on. Without them, the window cannot hold a loading window while a project's documents load. It also cannot close open documents when there is no engineering licence or it runs in demo mode. It cannot create a fresh ProjectInfo for a project that lacks one, and it has no fallback engineering tag count. These behaviours are wanted so project opening and restricted modes work.

In this part of the window class, the regions end after the MRU pane fields, and the project region starts with BackupProjectForMigration. I need to add what the rest of the class probably calls. First, a settable LoadingView that stays null unless someone assigns it. Second, a licence region holding the fallback engineering tag count as a string constant, "1500", matching the EngineeringNumberOfTags default its comment points to. Third, a method that walks the dock manager's dockable contents that are both IView and ManagedContent. I copy that set with ToList before closing anything, because closing changes the collection.

A content closes when its Document is null or when Document.Close() returns true. If a document refuses to close, its pane stays open, and a test should pin down both outcomes. For a project missing its ProjectInfo file, I save a new Kernel.ProjectInfo.ProjectInfo with Save(false). The project argument goes unused, so the save probably relies on the current project path. I still need to confirm that with InitializeProject, which opens the project afterwards. A test should check that the file exists after the call.